Western longitudes come out positive when an RMC sentence is parsed. The parser never picks up the hemisphere letter after the longitude field, so a fix with "W" is treated as east. Positions west of Greenwich must get a negative longitude so that fixes land on the right side of the prime meridian.

In parseRMC, longitude is read as dddmm.mmmmm. The digits sit at j+1 through j+11, with the decimal point at j+6. After that field comes a comma at j+12, and the E/W letter sits at j+13. The present check compares RMCByteArray[j + 12] with 87 ('W'). That byte is the separator comma, so the test never passes and lon is never negated. I'm moving the check to j+13 so it reads the hemisphere letter itself. This fits the fixed-width indexing the function already uses for the digits. It is the smallest fix, and it does not change how the sentence is scanned.

Because j stays below 80, the furthest read becomes j+13, which is still well inside the 128-byte array. I'm updating the comment that states the maximum offset to match. The latitude branch probably follows the same pattern with N/S and needs a look for the same off-by-one. A test should parse a sentence with "01131.00000,W" and expect roughly −11.5167, and the same sentence with "E" should give the positive value.